The tracker bases for sheet views, scrolling and permissive editing still derive from SelectionTracker, which is built on mouse interactions and cell positions. The shared tool hierarchy is now built on window interactions and input events. This base should move onto that shared model so all tools use one consistent input path.

Right now SheetViewBase derives from SelectionTracker. Its constructor takes a MouseInteractionBase plus a HostContext, and TransformCell overrides a CellPosition-based hook that passes the value through GetContext().ᜀ. The sibling bases, PermissiveViewBase, WorksheetContextBase and ScrollGestureBase, are being moved onto SheetToolBase in the same step. Their constructors take WindowInteractionBase, and their hooks take InputEventArgs. If I left this class on the old base, its override signature would no longer match the hierarchy the other bases use.

I'll change the base class and the constructor's interaction type. I'll also retype TransformCell so both its parameter and its return are InputEventArgs, and keep routing through the host context's ᜀ method. I still need to check that ᜀ accepts and returns InputEventArgs, and that subclasses which call this constructor pass a WindowInteractionBase. A test should confirm that TransformCell still hands the event to the stored context and returns that context's result unchanged.